Two bugs need fixing. First, a tap that misses every object while an item is being put into the cart breaks the pick. The item should still end up held, and the cart controls should come up as usual. Second, after a withdrawal, the ATM screen still shows the old balance. It should show what is left in the ATM right away.

In ClickableObjects, each tap runs Physics.Raycast with the shared hit field as its out parameter. A raycast that misses overwrites hit anyway. The delayed callbacks that finish a pick read hit later, so a stray tap during the grab-to-cart delay leaves them working from an empty hit. I'll raycast into a local tapHit and copy it into hit only on a hit. That way a miss leaves the pending pick alone. Clearing state or cancelling the coroutine would also stop the break, but it would throw away a pick the player already made. In the milk test, I'll put a "tap 5 5", which is presumably a miss, before the 2.5 s wait. Then I'll check that Milk ends up under Held and that CartControls and CartMove are enabled.

In GamePlay's withdraw branch, the code updates PlayerPrefs CashAtm and CashTxt but never touches ATMCash_. I'll refresh ATMCash_ from the new CashAtm value. The ATM test currently opens the ATM and withdraws in one run, then checks for "800", which only passes because the label is stale. I'll split that run in two: check "800" right after opening, then withdraw 500 and expect "300".